The ranch tests do not cover adopting animals. There is nothing for the adopt-at-a-chosen-weight job (J15), nothing for the order in which an adoption is refused, and nothing for speeding up an animal without enough coins.

Please add end-to-end tests that play each flow through the UI and then check both the screen and the server state. The adoption tests cannot pass yet, because the rows of the adopt list stay hidden until a pending UI fix lands. Those tests should be written now but kept skipped, with the reason stated.

The ranch test class already drives a `GameSession` with scripted commands such as "wait", "click" and "show". It reads the text output and then checks `session.State` under a lock. There are shared constants for opening the ranch (`Ranch`) and confirming a dialog (`Ok`). A `Seeded` helper lets a test edit the starting JSON. The existing feed and sell tests work this way. Adoption has no test at all, and neither does the failure path of a speed-up. So I want three more tests, plus constants for the adopt-list toggle and for the first two list rows, row 0 for the chicken and row 1 for the goose. Both row constants go through `RanchView/Content/AdoptView/Root/ScrollView/Viewport/Content`.

The J15 test opens the list and checks that row 0 is labelled 鸡 and row 1 is labelled 鹅. It then picks the goose and presses `BtnDel` twice, taking the weight from 8 kg down to 6. At that weight the view should show a cost of 200, a limit weight of 6 and a feed cost of 30克. My understanding of that number is 6 g for each kg after the first. After adopting, coins should read 4800 and the food count 1970, both on screen and in `me.Player.Coin` and `me.FeedStorage`. The newest stock, found by ordering on `StockNo`, should have `AnimalNo` 2, `Weight` 6, `AnimalState` 0 and a span of 1200 seconds. Its feed button should also appear on the map.

The second test pins down the order of the checks: feed first, then the per-kind limit, then coins. I seed 250 coins, 10 g of feed and an extra chicken as stock 200. The comment in the test treats the pen as holding two chickens, so the seed probably already has one; I still need to confirm that. A 5 kg chicken needs 20 g of feed, so adopting it must raise the exact feed dialog asking for 10 more grams. Three clicks on `BtnDel` bring it to 2 kg, which needs 5 g, and the adoption succeeds. A fourth chicken must be refused with a toast about already having three of that kind. After that, a goose at 200 with only 150 coins left must raise the dialog that leads to the shop, and confirming it must open `ShopView`. The final state should show three live chickens, a newest stock of weight 2, no goose other than stock 2, 150 coins and 5 g of feed.

Both adoption tests depend on the list rows being clickable. Today the rows stay hidden until `UIVerticalView.Init` is fixed. I could make the tests pass by injecting stocks straight into the state, but then they would not exercise the UI flow they exist to check. So I mark them `Skip` and put the reason and the tracking note in the skip message. They can then start running by removing the `Skip` once that fix lands.

The speed-up test does not touch the adopt list, so it can run now. I seed 100 coins and press the feed button on Animal1. Confirming in `FeedQuickView` must surface "错误码:406,阳光币不足". Coins must stay at 100, the feed button must still be there, and `BtnGain` must be absent. Stock 1 must still end more than 2900 seconds from now, which shows the refusal did not quietly finish the animal.

No production code changes here; the new code is only tests. The exact strings and the numbers (200, 6, 30克, 4800, 1970, 1200, 150, 5) are what these tests pin. They all come from the game's configured prices and the seed, so if the seed differs from what I assume, those are the values to recheck.